When the level config is set, the friends score panel clears the grid by destroying every child under it, not just the friend entries it made. Anything else in the grid, possibly the friend template itself, is lost. Only the previous friend entries should be replaced.

Right now SetLevelConfig walks grid.transform from the last child down and destroys each child's gameObject, then calls FriendButton.AddFriends with the template, the grid and Friends.GetFriends(). That loop cannot tell friend buttons from other children. If friendTemplate or some layout object sits under the grid, it probably gets destroyed too, and later calls may then break. I'd rather have the component remember the buttons it created and destroy only those than filter children by component type, because the grid could in principle hold other FriendButton objects it doesn't own.

So I keep a friendButtons list, which starts empty so the first call destroys nothing, and store whatever AddFriends returns. AddFriends needs to hand back the buttons it instantiates as a List<FriendButton>, and its other callers need a look. Destroy is deferred, so whether the grid repositions before the old buttons are gone probably needs checking too. A test should call SetLevelConfig twice. After that, non-friend children of the grid should survive, and the friend buttons should match the current friends with no leftovers.